A channel stored as 24-bit unsigned values does not survive an encode/decode round trip through DSConvert.EncodeArray and DecodeArray. The three-byte type is handled as if it were four bytes, so neighbouring values get mixed or overwritten. Converting a float to a number (ToDouble, ToInt) gives wrong results when the current culture uses a decimal comma, such as fi-FI. CompressString and DeCompressString do not round-trip because compressed bytes are pushed through UTF-8 text. A failed decode of an array section also crashes instead of returning nothing. All of these should behave correctly regardless of culture.

In the single-value decode and encode helpers, DSDataType.UInt24 shares a branch with UInt32. The decode side calls BitConverter.ToUInt32 at the index, and the encode side copies all four bytes of the uint into the buffer. When values sit three bytes apart, the read picks up the first byte of the next value. The write drops a stray byte over the next slot, or throws for the last element when the four bytes do not fit in the buffer. I am splitting UInt24 into its own branch. Decoding uses a three-byte little-endian read. Encoding copies only the first three bytes of BitConverter.GetBytes((uint)d), which are the low bytes on little-endian. UInt32 keeps its current four-byte path.

In the generic array decode, the 3D, 2D and 1D paths all take the result of DecodeArray3DSData, DecodeArray2DSData or DecodeArrayDSData and call f.GetLength straight away. If those helpers return null, which is probably how they report an unsupported type or a short buffer, this becomes a NullReferenceException. I am adding a null check right after each call and returning null, so the caller gets the same "no data" signal the helpers already use.

Three number-conversion routines fall back to o?.ToString() for objects they do not special-case, and that fallback is where a float ends up. ToString uses the current culture, so under fi-FI 1.5f becomes "1,5". The later parsing in those routines probably expects invariant formatting, which still needs a look, and "1,5" then reads wrong or fails. I could add a float case alongside the existing type checks, but Convert.ToString(o, CultureInfo.InvariantCulture) fixes every IConvertible in one place and still handles null. The file needs CultureInfo in scope if it is not already.

CompressString turns the compressed bytes back into a string with GetUTF8String. Arbitrary binary is not valid UTF-8, so bytes are replaced and DeCompressString cannot recover the input. Base64 is the natural text form for binary, so compressed output becomes Convert.ToBase64String. A null result from Compress now gives null instead of being passed to the encoder. On the way back, Convert.FromBase64String feeds DeCompress, and a FormatException on non-Base64 input returns null rather than throwing. Strings saved with the old encoding will no longer decode. They were already damaged, so I accept that. I still need to check how GetUTF8String behaves if DeCompress returns null.

Tests should pin down a few cases. Encode three UInt24 doubles, including 0x123456 in the middle, with EncodeArray, decode them with DecodeArray, and expect the exact values back. That catches both the overwrite and the over-read. With the culture set to fi-FI through DSAsyncHelper.SetCurrentCulture, ToDouble(1.5f) should be 1.5 and ToInt(2.5f) should be 2. The test must restore CurrentCulture and CurrentUICulture afterwards. A CompressString/DeCompressString round trip with non-ASCII text would be worth adding as well.